Arithmetic groups are looked up from several threads at once, and the static registry of group instances can misbehave. A lookup running while another thread adds a new group can fail or return a wrong answer. Every lookup, existence check and creation should behave consistently under concurrent use, still giving exactly one instance per group ID, with "" remaining a valid ID. Serialization of a group's items should also read them through the group's normal accessor.

Today `getInstance` uses double-checked locking on `m_Instances`. The first `ContainsKey` runs without `s_Locker`, and so does the final `m_Instances[GroupID]` read after the lock is released. `IsExist` also reads without any lock. A Dictionary is not safe for reads that overlap a write, so an `Add` on one thread can corrupt what an unlocked `ContainsKey` or indexer sees on another. The inner locked check keeps the instance unique, but the unlocked reads around it are the real race. I could swap in a concurrent dictionary with get-or-add, but that means changing the field's type, which other code may depend on. Its factory can also run more than once, building a throwaway `ArithmGroup`. The simplest fix is to do the check, the `Add` and the return all inside one `lock (s_Locker)`, and to wrap `IsExist` the same way. Lookups are probably rare enough that the lost fast path costs little.

While I'm here, the serialization loop reads `this.m_Items` directly. I'll switch it to `this.Arithms` so it goes through the same accessor as other callers. I still need to confirm that `Arithms` yields the same items in the same order. A test should hit `getInstance` with one ID from many threads and check that every caller gets the same reference. It should also call `IsExist` while other IDs are being added, and cover the "" ID.